Several online behaviours are broken or missing. A quick match (random join, no inviter) never starts, because nobody in the room acts as host to hand out spawn points. A remote dumper's bed, tipped below 0 degrees, does not settle at the angle its owner sent. In a match, the hauler, log truck and flatbed never get or lose a load at destination points the way the dumper does, so those modes have no task and no XP. The tests should also cover the excavator digging in the arena and a Facebook score saved while logged out.

Today the lobby only sends spawn points when Level.host is 1, so a guest waits for a SpawnPointMessage. That works in an invited room. In a quick match there is no inviter and no host, so no one sends spawn points and everyone stays in the menu. MainMenu_GPGS is being changed so that, in a room with no inviter, the first participant in the room's order becomes the sender. A guest in an invited room then marks whoever sent its spawn point as the host on its UIPlayer record. The existing guest test clicks join_random and expects to wait for alice's spawn point. Under the new rule that would be a quick match, and it could start on its own. So the test has to click join_players to get an invited room. I also add a second peer, dan, to show that being first in the room's order does not make a guest send spawn points when the room has an inviter. The guest then sees two remote players, an excavator and a dumper, in that order.

I add a separate test for a quick match. Player ann joins through join_random, everyone becomes ready, and the last spawn point in the outbox is addressed to p_ann with spawn 1. The match loads, and the local vehicle and the single remote player are both dumpers.

For the bed angle, the remote dumper lerps localEulerAngles.x with Mathf.Lerp. A bed tipped below 0 arrives as a value between 300 and 350. Lerping toward it from near 0 goes the long way round, probably through the region where Unity re-expresses the Euler x angle, so the bed never settles at the sent angle. Mathf.LerpAngle takes the short way. MP_Dumper, MP_CatHaul and MP_Excavator all get that change. To test it, I drive slider 0 through a small Slider helper (press, set value, wait, release). I read dipper_x from the last 55 packet and assert it lies in 300..350. I replay that packet to dan and check that dan's mp_dumper dipper ends equal to the sent angle to one decimal place.

The load flow for the other trucks is the bigger gap. DestinationReached returns at once when Level.multiplayer is 1, so only the dumper's own path ever moved cargo. In a match it will now load the hauler, log truck or flatbed at destination 0 and pick a random other point. Reaching that point unloads, pays 1000 XP and goes back to 0. The old stats test forced load_state on the flatbed and replayed packet 59. That shortcut no longer reflects how a load appears, so I drop it from that test. A theory over modes 1 to 3 covers the real flow instead. It contacts dest0, replays packet 56 plus the mode to bob and checks that the remote load object shows. It then contacts the current destination, which must lie in 1..4, and checks that the load is gone, curr_destination is 0 and total XP is 1000.

The excavator test used to call AddPamantToClosest directly. I want it to dig for real. It raises slider 3, touches the terrain, sweeps the slider, and then expects one hole in deformer_sphere and one 56 packet, addressed to p_carol. Carol sits at our own position, so she is the nearest dumper. Whether slider 3 and those waits give a full scoop still needs a check against the excavator's timing.

Last, the Facebook test saves 500 while logged out, logs in, grants permissions and advances a frame. It then expects the leaderboard to list 500, which pins down that the pending score gets posted once the session has its permissions.